When the background music volume setting changes, the global music track rescales its current volume instead of its original level. So repeated changes compound: set every frame, it drifts toward silence. The global track should always play at its own requested level times the master setting, however often the setting is applied.

In the volume setter, every BackgroundMusicObj calls AlignVolume. The global track, though, takes its value from AO.ConvertScale(bgMusic.audio.volume, 0, 1, 0, backgroundMusicVolume). That reads the source's current volume, which was already scaled by the last master value, so each call multiplies again. The existing comment admits this. The cause is that nothing keeps the level the track was started at. I'll add a static glbLocalVolume next to glbPlaying. The method that starts the global track will record the requested volume there when it sets glbPlaying, and the setter will scale from that stored value, not from audio.volume. I'm keeping it static to match glbPlaying, since the track lives on GlobalVariablesHolder and lasts beyond this component.

One edge case needs checking. A fade tween starts a frame after Play, and the stored level is the target, not the mid-fade value, so a mid-fade setting change snaps to the target. Repeating sounds in SoundEffects have the same compounding bug and need their own per-source levels. A test should apply the settings repeatedly and check that each sound stays at its own level times the setting.